The Wi-Fi test in the configuration editor is unreliable. If the PC was not on any wireless network beforehand, the test never reports success, even when it joins the logger's SSID. If the connect attempt itself fails, the form keeps the wait cursor, the test button stays disabled and the user sees no error. Running the test again can also leave stale notification listeners behind. The test should succeed whether or not the PC was connected before, report connect errors and restore the form, and clean up after itself every time.

The notification handler, WlanIface_WlanNotification, sets isWifiConnected on "Connected" only when the current connection's profile matches maskedTextBox9 and currentProfileName is non-null. currentProfileName holds the network the PC was on before the test, so a PC with no prior connection can never pass. That check has nothing to do with whether the logger's network was joined, so I drop it and match only on state and profile name.

In the connect loop, when wlanIface.Connect throws, the catch detaches the handler and calls ReConnectWirelessLan, but then the loop just carries on. Nothing resets this.Cursor or re-enables callButton, and the exception is swallowed. After ReConnectWirelessLan I restore the default cursor, show ex.Message, re-enable callButton and return, so the failure is visible and the form is usable again. There is also an earlier per-interface try whose catch does `continue`. By then the handler is probably already attached to that interface, so I detach it there too. Otherwise every retry adds another subscription, and one event can fire the handler several times.

On success, once both isWifiConnected and isWifiConnectionComplete are set, I detach the handler right away. Detaching it only on the path that rejoins an old network would leave it attached when there is none, which is now a valid case. The old-network restore logic further down still needs a check so it doesn't detach twice or run when currentProfileName is null. A test should cover a run from no prior network that still reports success, and a failing Connect that shows the message and leaves callButton enabled.